The poison mushroom clears the player's hit state about 0.3 seconds after the first damage tick, but every later tick clears it almost at once, because the release timer never restarts. Each tick should hold the hit state for the same short window.

In the update path, while `Relesehit` is true, `DelayRelese` counts down by `Time.deltaTime`. Once it is at or below zero, `checkGotHit1` on the player's `Player` component is set to false. Nothing restores `DelayRelese` or clears `Relesehit`, so after the first release the timer stays at or below zero. It keeps counting down, and every frame clears `checkGotHit1`. The next damage tick that sets the hit flag is undone on the following frame. The current comment even records this.

The fix is to treat the release as one-shot. At the moment the flag is cleared, I set `Relesehit` back to false and restore `DelayRelese` to 0.3f, so the next tick starts a fresh window. I chose this over resetting the timer where damage is applied because the release branch is the one place that ends a cycle, and the reset stays self-contained.

I still need to confirm that the damage code sets `Relesehit` true on each tick. If it does not, the countdown will never restart. I also need to check whether the field's starting value matches 0.3f. A test should apply two ticks and check that `checkGotHit1` stays true for about 0.3 seconds after each one.